The video-building routine in the MSX video maker uses local variable names that hide what they hold. The output file and its stream are called "machine" file, but the program's own final message calls it a video file. The frame count is called `framesFcount`, and the counter that throttles progress output is called `counterToTest`. Someone reading or maintaining this code has to reverse-engineer each one. Rename these locals so they say what they are. The output format, console text, file contents and control flow must stay exactly as they are now.

This routine writes the MSX video container. It builds a path from `workdir`, the base name of `preprocessFilename` and `extension`, and deletes any existing file at that path. It opens a FileStream and writes a header: 0xFB for screen 2 version 1, otherwise 0xFC; then the screen number, with bit 7 set for 50 Hz; then the dimensions, either 0x20/0x18 for screen 2 or the pixel width (0 for 256) and height. After that it writes 16384 bytes of audio. For each frame it writes image and audio data. A trailing zero byte ends the stream. The path and stream variables are named `machineFilename` and `machineFileStream`. Yet the completion message ("Video file ... creation has finished") talks about a video file. "Machine" probably refers to the MSX target, but it reads as if the file were machine code or a machine config, and that misleads anyone reading the code.

Two other names have the same problem. In the frame/audio fitting section, `framesFcount` is the image file count divided by `framesPerAps`, printed as "Number of frames to video". The "Fcount" part is unclear. In the main loop, `counterToTest` counts iterations and, once it reaches 63 or more, prints "Processing frame N..." and resets to zero. The name says nothing about its job, which is rate-limiting progress output.

I'll rename them as follows: `framesFcount` to `videoFrameCount`, `machineFilename` to `videoFilename`, `machineFileStream` to `videoFileStream`, and `counterToTest` to `progressCounter`. Each name now matches either the message it feeds or the role it plays. I thought about wider cleanup, such as wrapping the stream in a `using` block or pulling header writing into a helper. That would change structure and error-path behaviour, and this task should be a pure rename that is easy to review. I'm also leaving `framesPerAps`, `audio_dur` and other oddly named locals alone to keep the scope tight.

All four are locals inside this method, so the compiler will catch any reference I miss. Every use has to move together. For the stream, that means the header bytes, the initial 16384-byte audio write, the per-frame `Write( dataBuffer, 0, counter )`, the final zero byte and `Close()`. For the path, it means the `File.Exists`/`File.Delete` check, the FileStream constructor and the completion message. No string literal changes, so console output stays identical. Before settling on the new names I should check that `videoFilename`, `videoFileStream`, `videoFrameCount` and `progressCounter` aren't already declared elsewhere in the method or in enclosing scopes. This method is long and branches heavily on `screen`, so a clash inside another case block is plausible. A clash would cause a compile error or, worse, shadowing.

Edge cases are minimal because nothing changes semantically. The 63 threshold and the reset-to-zero stay put, so progress lines print at the same cadence. `videoFrameCount` is still the value of a division that casts `framesPerAps` to double, and it is still only printed.

For verification, the property to pin down is byte-identical output. Running the tool on the same input frames and audio before and after, for at least a screen 2 version 1 case and a non-screen-2 case at both 50 and 60 Hz, should produce identical files and identical console output. That includes the header bytes, the trailing zero and the completion message.